On the order entry screen, a consignment referral institution can be chosen for an order line. You right-click the line's row header, pick the consigned-test institution item from the menu, and choose an institution in the picker that opens. The choice is not kept. After saving, the line's row in the month's jy table has no consignment kind, institution code or institution number. Cancelling a choice through the same menu likewise never reaches the saved line. The choice, and its cancellation, should be saved with the line so the consignment survives a reopen.

When a line is saved, the row goes through the dictionary builder in modDataSeek. For the jy prefix it already fills the price and insurance fields, plus the bundle placement fields jy_milto and jy_mcauto. It writes nothing for the consignment columns jy_dpgubun, jy_dpcode and jy_sutakkiho. Whatever the referral menu sets on the line therefore never reaches the table. The fix belongs in that builder: set the three columns from jy.dpGubun, jy.dpCode and jy.SutakKiho. I still need to check that the line object carries those values as the menu sets them.

I keep the assignment inside an `If p = "jy"` guard, like the bundle fields. The other prefixes share this builder and probably have no such columns. A separate UPDATE after saving would also work. But it would split one row's persistence across two places, and it could drift from the builder that every save path already uses.

The values are written unconditionally, so cancellation comes for free. When "의뢰기관선택취소" blanks the three properties, the next save writes empty strings and clears the row. This is only correct if the line really holds the last chosen values on every save. A line that was never referred is saved with blanks, which seems right, but the reload path should be checked. A reopened line should carry its stored consignment back into these properties, or a plain re-save would wipe it.

For the test, the existing RightClick helper always passes False for the row-header flag of CellClickEventArgs. The referral menu hangs off the row header, so the helper gets an optional rowHeader argument that defaults to False, which leaves current callers unchanged. A Referral helper sets the active cell to the first line and right-clicks its header. It then reads the form's non-public ctms의뢰기관메뉴 through reflection and clicks the named item. It answers the picker by typing P31D into its text box and pressing 선택, and finally closes the menu.

The test seeds two dp rows, P31C and P31D, under gubun 01, with their institution numbers. It opens chart P1O031 on 20261213 and makes sure js202612 exists, because the reopened screen's save needs the month's diagnoses. It adds T1B, refers the line, saves, and asserts that jy202612 holds "01,P31D,31310001". It then reopens the chart, cancels the referral, saves, and expects ",,". That covers both the picked value and its clearing across a real reopen.